On the copy request screen, picking 作業依頼 instead of コピー依頼, or changing the 入出庫カード choice, has no effect. The screen does not adjust: with 作業依頼 the copy-count entry stays enabled. The request is also not saved as the chosen kind. Choosing the request type and card option should update the dependent controls right away, the way G8002PA does, and registering should store the chosen request kind in the header.

The Settings-Screen code already rebuilds the header from the controls in readSettings: remarks, ORI_KBN, SHIAGE_FUYO and so on through pick/one. But REQUEST_KBN is never set from Rad_IraiCopy/Rad_IraiSagyo. The radio buttons for the request kind and the 入出庫カード options also have no handlers. So setControls, which reads the header, never sees the user's choice. The 部数 panel stays enabled, and the stored header keeps whatever REQUEST_KBN it started with. I'll derive REQUEST_KBN in readSettings as "作業依頼" when Rad_IraiSagyo is checked, otherwise "コピー依頼". Then I'll hook Click on all five buttons (Rad_IraiCopy, Rad_IraiSagyo, Chk_NyushukkoFuyo, Chk_Nyuko, Chk_Syukko) to run readSettings, setControls and setSettingsDisp. That matches the existing per-control wiring for the print settings and mirrors G8002PA.

I'm choosing Click over CheckedChanged. CheckedChanged fires twice per switch, once on the old button and once on the new one, and it also fires during programmatic setup. Whether the 入出庫カード values are already written by readSettings still needs a look. A test should click Rad_IraiSagyo, check that Pnl_BusuInfo becomes disabled, then register and check that the stored HEADER.REQUEST_KBN is "作業依頼".